The DemoClock product tests still target version 1.0.0 of the democlock demo driver and cover only part of what a product plugin can do. The demo is meant to exercise the whole plugin surface, and several features have no coverage. These include Overview and Power tabs that reflect live field values, driver log records reaching the host log with their level, Export Write All as text and as Aardvark XML, addendum creation, and switching between configurations that each keep their own values. The demo driver, now version 1.1.0, should support all of these, and the tests should prove each one end to end.

The DemoClock tests currently check version 1.0.0 in three places: the installed-package check, the DriverInfo string and the settings file header. They also expect 9 data fields. The democlock package probably moves to 1.1.0 with two new fields, `mode` and `export_writeall_format`, so those expectations become 1.1.0 and 11. Every test that reads the header or driver version has to move together, or the suite fails for reasons unrelated to the new features.

Today the overview and power report are each read once, right after load, so nothing shows whether they are recomputed. The Overview and Power tabs query the plugin again on every refresh. I change `mode` to "Low power" and `output_frequency` to "20 MHz", then call `Get` again. The Output category should then list exactly Enabled, Mode and Frequency with the new values, and the power total should drop from 2.45 mW to 1.70 mW. Asserting the whole ordered item list, rather than using `Contains`, also pins down that Mode appears between Enabled and Frequency.

For logging, I want proof that a Python log record from `ConnectToNewChip` arrives at NLog's Python logger with its level intact. A `MemoryTarget` with a "${level} ${message}" layout, attached to `Configure.PythonLoggerName`, lets me assert on a line starting with "Info connected to DC100 at 0x". NLog's configuration is process-global, so I reset it to null in a `finally` block. I also put `LoggingTests` into the "Python" collection so the two never run in parallel and overwrite each other's configuration. Other tests that touch `LogManager` may need the same treatment, and that still needs a look.

Export Write All should replay the same writes as WriteAll: register offset, then value bytes. After a sync, the text export should hold "00 03", "01 10" and "03 00 08". Each line probably carries two leading tokens, so the test splits on space into at most three parts and compares only the payload. Setting `export_writeall_format` to AARDVARK should produce XML whose root holds `i2c_write` elements with the same payloads. Checking `CanExportWriteAll` first guards the menu state. A `TemporaryDirectory` declared with `using` keeps the output files out of the working tree, and I reuse it for the addendum later.

The addendum is written after saving settings. I check `CanCreateAddendum`, then three things in the output. The first line should be the product title. It should contain the friendly "Trim: 2304" and the register form "TRIM (0x03) = 0x900", which is the same value in hex. That covers both the field view and the register view without freezing the whole layout.

Configurations change behaviour. The old assertion expected the new config "Fast" to become current on creation. Now `CreateConfig` leaves "Config 1" current, and switching goes through the `current_config` data field, because the config cards bind to its `ValueAsType`. So the test subscribes to `PropertyChanged` and expects a `ValueAsType` notification when `SetAndLock(config.Id)` is called. It then checks that values are kept per config: it sets the divider to 10 in Fast, switches back to "1" and expects 4, then switches again and expects 10. Before deleting Fast, I switch back to "1" so the deletion never removes the current config. That edge case would otherwise make the test depend on how deleting the current config is handled.